The crop window code is cluttered with `(double)` casts on values that are already doubles, such as the control's actual size, the grid margins and the computed display width and height. These casts make the sizing, drag-limit and crop-region formulas harder to read and suggest, wrongly, that integer arithmetic is at risk there. I want those formulas cleaned up so only conversions that actually matter remain. The crop window's sizing, dragging limits and the cropped region must stay exactly as they are today.

Today the crop code computes where the picture sits and how big the crop window is, in three places. It works out the picture's shown size by reproducing a Uniform stretch from `this.ActualWidth`, `this.ActualHeight` and the `myGrid` margins. It clamps `posx` and `posy` while dragging. It turns the window's position back into pixel coordinates for an `Int32Rect`. Almost every operand in these formulas carries a `(double)` cast: `this.ActualWidth`, `this.ActualHeight`, `cutImg.ActualHeight`, and the locals `w0`, `h0` and `h`. All of these are already `double`. WPF's actual sizes and `Thickness` components are doubles, and the locals are declared `double`. So every such cast is a no-op.

The problem is readability and misleading intent. A reader who sees `(double)this.ActualWidth` or `(double)h / w` reasonably assumes an integer is involved and starts checking for truncation that cannot happen. The real integer values in these formulas are `bi.PixelWidth` and `bi.PixelHeight`, and they get lost among the noise.

I will remove only the casts whose operand is already a double and leave everything else alone. The one cast that matters is in `(double)bi.PixelWidth / bi.PixelHeight`. Both sides are `int` there, and without the cast the aspect ratio would be computed by integer division. For example, 4000/2000 gives 2, which happens to match, but 1600/900 would give 1 instead of 1.78, and the Uniform-stretch branch would pick the wrong axis. That cast stays. In `h = w0 * bi.PixelHeight / bi.PixelWidth`, evaluation runs left to right and `w0` is a double, so the multiplication and division are already floating point without any cast. The same holds for `h0 * bi.PixelWidth / bi.PixelHeight`. The `(int)` casts inside the `Int32Rect` construction also stay. They are the deliberate truncation the comment describes.

I considered a broader tidy-up, such as pulling the repeated `this.ActualHeight - myGrid.Margin.Top - myGrid.Margin.Bottom` into a local, since it appears in the sizing code, both drag clamps and the region. That would be a nice follow-up, but it changes the code's structure. Here I want a change that is trivially reviewable as behaviour-preserving, so I keep the expressions otherwise identical.

The edge case to watch is precedence. A cast binds tighter than `+` or `-`, so `(double)cutImg.ActualHeight + this.ActualHeight - ...` casts only the first term. Removing it leaves the same sum of doubles, and the parenthesised groups and `/ 2` stay where they are. Because no operand changes type, no intermediate result changes either. The `realw + 0.5` drag guard and the `h / w` against `ratio` comparisons therefore behave exactly as before.

No other file should need to change. A test should pin the numbers from the comments. A 1600x900 control with margins 0 and 80 gives `h0` = 820. A 4000x2000 picture is then shown at 1600x800, and a 0.75 ratio yields a 1066.67x800 window that slides horizontally. Dragging past either edge should clamp to the same `posx` as before. Cropping at `posx` 266.67 should still produce an `Int32Rect` with x 666 and width 2666. A second case with a non-integer pixel aspect, such as 1600x900 pixels, would confirm that the remaining `PixelWidth` cast still prevents integer division.